When a file is added, at most one waiting file that depends on it is placed, even when several such files now have all of their linked files present. The rest stay pending for no reason. Every pending file whose links are all satisfied should be placed on that same call.

Right now the loop walks the pending files that name the new file. As soon as it places one and removes it from _pendingFiles, it breaks out. The break does two jobs. It caps placement at one file per call, and it avoids enumerating the Where query after _pendingFiles has been changed underneath it, which would throw. So I can't just delete the break. I need the enumeration to survive the removal first.

Materialising the filtered query with ToList gives me a snapshot. Removing p from _pendingFiles no longer affects the loop, and the break can become continue so every ready file gets placed. Iterating a copy of _pendingFiles by index or in reverse would also work, but the snapshot is the smallest change.

The snapshot is taken before any placement. Files that become ready only because another pending file was just placed are probably not picked up on this call, so that needs a look. A test should add a file that two pending files both depend on and check that both end up placed and neither stays pending.